Resizing with the aspect ratio locked throws an exception when the rectangle's proportions mean the minimum size needs a larger scale than the maximum size allows. The resize should stay within the maximum bounds and keep its proportions instead of crashing.

In the aspect-locked branch of the resize, I pick a scale from whichever axis moved further from 1. I then clamp it between a lower bound, the larger of minimumWidth/start.Width and minimumHeight/start.Height, and an upper bound, the smaller of maxWidth/start.Width and maxHeight/start.Height. Math.Clamp throws an ArgumentException when its min exceeds its max. That happens for lopsided shapes. For example, a very wide, thin rectangle may hit maxWidth at a scale smaller than the one minimumHeight demands. Since nothing stops the two bounds from crossing, the resize can crash.

I can't satisfy both limits in that case, so I have to decide which one wins. I compute maxScale once and cap the lower bound at it, so the maximum wins. I prefer the maximum because going past it is the likelier source of real trouble, such as overflowing the available area. The trade-off is that one axis can end up below its minimum. Swapping the arguments or catching the exception would hide the conflict rather than resolve it. When the bounds don't cross, the result is the same as now.

A test should use a start size whose bounds conflict and check two things: the drag does not throw, and it yields exactly start scaled by maxScale. A second test should confirm that an ordinary drag still clamps to the minimum.